Every caller of the factory singletons has to cast the result of GetInstance back to its own factory type, for example UserFactory, AccessControlFactory, PrinterFactory, SettingFactory or InformFactory, before it can call GetComponent. The casts are noisy and repeated everywhere. Callers should get the concrete factory straight from GetInstance, without casting.

Today, code such as WebGroupUserToMode and ToXmlElementOpenAPIStandard writes ((UserFactory)UserFactory.GetInstance()).GetComponent() to reach IUserComponent. This suggests that GetInstance probably returns a base factory type, so the caller must downcast. The same cast pattern shows up in the service actions for the user, access-control, printer, setting and inform factories. A cast like this is only checked at runtime, and it hides what the factory actually hands back.

My plan is to make GetInstance on each of these factories return its own concrete type. One way is a generic base; another is a static method on each subclass. Callers can then drop the cast. I still need to check how the base factory declares GetInstance. If a subclass only hides that method with `new`, any call made through the base type still gets the base return type. Every call site across the service actions and models has to be updated, including the unnecessary second GetComponent call in the attribute-change action. A test should confirm that GetInstance returns the same singleton as before and that GetComponent yields a working component without a cast.